The environment factory that builds a user's companies, headquarters and workspaces is hard to read and fragile to build. It imports several entity namespaces that contain types with the same names, such as `CompaniasSede`, `FechaDb` and `InstanciaDb`. It also pulls in marking (Marcaje) namespaces it never uses and spells out long DTO paths at every construction site. I want the imports cleaned up so each short name resolves to exactly one type and the code reads plainly. Behaviour must stay the same: the listings of companies, headquarters and workspaces must come back as they do today.

The factory works against `MivonexSecurityContext`. It queries `context.CompaniasSede` into an `IQueryable<CompaniasSede>` and reads `GruposAreaDeTrabajo` for workspaces. It stamps `Desde` with `FechaDb.FechaActual(e)`. Today it imports `DataContext.Mivonex.Entities`, `EntitiesInv`, `EntitiesMarcaje` and `EntitiesSecurity` together, plus `PribeBex.Marcaje.Dto.Fichaje.Marcado`. At least `FechaDb` exists in more than one of these namespaces: Entities and EntitiesInv each have their own `FechaActual` for their own context. So a bare `FechaDb` or `CompaniasSede` depends on which namespaces happen to be imported. That does not explain why the DTO types are written out in full as `Dto.Mivonex.Mivonex.BO.Sistema.CompaniaSede` and `.Workspace`, since their names differ from the entity names.

I could keep every import and fully qualify each entity reference instead. That would spread long paths through the queries, and the next added import could break things again. Instead I drop the imports this file doesn't need: Entities, EntitiesMarcaje and the Marcaje DTO namespace. I keep EntitiesInv and EntitiesSecurity. I pin `CompaniasSede`, `FechaDb` and `InstanciaDb` to EntitiesSecurity with using aliases. Everything here runs on the security context, so that is the right owner. Aliases beat namespace imports in resolution, so the ambiguity with EntitiesInv goes away without removing that import. Other files in the same cleanup take the same approach. They alias `Clientes`, `Compras`, `ArchivosExternos` or the EntitiesInv `CompaniasSede` where that is the one they mean.

With the imports trimmed, I can write `new CompaniaSede` and `new Workspace()` in the selects and in the return types of `ProcesoContexto_ListadoWorkspaces` and `ListadoCompaniasSede`. I still need to confirm that these short names resolve to the `Sistema` DTOs through the file's remaining imports. The singular `CompaniaSede` must not bind to some other type. The compiler should settle that. Callers outside this file may rely on the exact DTO type, so the signatures must keep returning the same types. Any file that used the Entities `FechaDb` through a broad import may need an alias or an extension on the context. `InstanciaDb` is aliased here, so whatever uses it in this file should still bind to the security entity. That needs a look.

This is a compile-time change with no intended runtime effect. Field mappings such as `CodigoCompania = cs.IdCompania` and `CodigoSede = cs.IdCompaniaSede` stay as they are. So does the null return for a missing user in the workspace listing. A build that completes without ambiguity errors is the main check. If a test is worth adding, it should pin that the listings return `CompaniaSede` and `Workspace` DTOs built from security-context rows.